The fight tests reach day 1 by writing the tutorial flag and a day number into the save, then loading scene 4 directly. That skips the title, farm and day select screens, and any one-time offer, so the tests don't start a day the way a player does. They should enter the day through the real menus. The teeth-drop test should also stay deterministic.

Right now the helper Day in FightTests saves TutorialDone and LevelToLoad = 1, boots, loads scene 4 by index and waits a second. DayTests has its own copy of the same shortcut. Both bypass day select. If anything that day select or the offer normally sets up is needed, the tests won't catch it. I'll put one shared ToDay(day) in GameTest. It marks the tutorial done and gives each earlier day a star where none exists yet, so the target day is selectable. Then it taps Play, ToDaySelect, Day<n> and GoToDay, refuses the offer if OfferNoThanks shows, and asserts the active scene is "Day". FightTests.Day keeps writing the Unlocked keys before calling it, and DayTests.Day just forwards to it.

Walking through the menus probably consumes Random differently than jumping straight to the scene. The ammo-drop test needs ten teeth counted, and PickUpParticlePhysics2 credits each index once, so where the teeth land matters. I'll seed with UnityEngine.Random.InitState(1) right before the kill. That keeps the count of 10 stable whatever the path before it drew.